Pressing Get Surat Tugas on the Get Data form should download letters that are still in transit. Such a letter has no kirim or terima entry recorded on the central server yet, so its entry-by and entry-date columns are empty there. Today those letters either do not arrive cleanly or arrive with empty values in the local copy, which the rest of the local code is not built for. They should arrive with 0 in all four entry fields, and the form's existing behaviour should stay as it is.

The existing test for Get Surat Tugas inserts a central surattugas row with every field filled in, including kirim_entry_by, kirim_entry_date, terima_entry_by and terima_entry_date. That is a fully processed letter, so the test never exercises the common case of a letter that has been sent but not yet received. In that case those four columns are probably NULL on the central server. How the fetch currently copies them down still needs a look. It may carry the NULLs straight into the local table, or it may fail on the insert if the local columns do not allow NULL. Either way, the local row ends up without the 0 values the local side expects.

I want the fetch to treat a missing entry value as 0 when it writes the local row. I'd rather do that on the download side than require central rows to always hold values, because central data comes from elsewhere and cannot be assumed complete. I also need to check whether other fetches on the form copy similar nullable numeric columns and should get the same treatment.

For the test, I will change the seeded central row to leave out the four entry columns. The local check then becomes a count of rows with that idsurattugas where kirim_entry_by + kirim_entry_date + terima_entry_by + terima_entry_date equals 0. If any of the four came down as NULL, the sum would be NULL and the row would not be counted, so this one condition covers both a NULL and a non-zero value. The rest of the test stays the same: the sequence of two Get Surat Tugas presses then Get Vehicle, the check that no "connect" message appears, and the vehicle count.